The networking operations still use the old request-type spellings (RequestType.Get, RequestType.Post) and the old logging tags (ModuleName.NETWORKING, LogTags.Networking). The enums now use RequestType.GET/POST and LogTag.NETWORKING. The operations need to compile against these names so that requests and logging keep working.

GetPlayerResourcesOperation sets RestRequestType to RequestType.Get in its constructor. When it processes a response, it logs through Logger.Log with ModuleName.NETWORKING. The shared operation base now starts from RequestType.GET, and the sibling operations log with LogTag.NETWORKING. That means the old spellings no longer line up with the enums the project uses. Operations that still carry them either fail to build or log under an inconsistent tag. The fix is a rename only. I keep the same HTTP verb and the same message text. GetSucceededArgs still forwards only Balance and SkillPoints.

I could add aliases to keep both spellings, but that would leave two names for one thing. Renaming at every call site is cleaner. The same rename has to reach the other operations: ResetTarget, SelectTarget, ResurrectBattleSoldier, RefillResurrections, GetVKFriendArmy and ConnectToVK. LogTags.Ungrouped becomes LogTag.Ungrouped. Any remaining uses probably still need a search. A test should confirm that this operation still reports GET and builds PlayerResourcesEventArgs from the DTO's Balance and SkillPoints.